Changing a sort's expression or direction in the designer outside a BeginUpdate/EndUpdate batch has no effect: the value never reaches the underlying SortBy, so the edit is silently lost. Every edit should reach the report, while loading an existing sort should still leave the owner untouched.

Right now UpdateProperty calls Commit straight away when AutoCommitChanges is on, but it sets pendingChanges only on the other path. As the existing comment admits, Commit then finds nothing pending and skips the copy to the wrapped SortBy. So a plain setter call outside a batch does nothing lasting. The fix I want is for UpdateProperty to always set pendingChanges and then commit only when auto-commit is on. That keeps batching intact and avoids a second commit path that ignores the flag.

That fix breaks loading, though. SynchronizeWithSortBy assigns through the SortExpression and Direction setters, and it only avoided calling the owner because of the bug. With the bug gone, loading would commit and notify the owner. So I'll assign the sortExpression and direction fields directly there. The sibling wrapper built on PageReportModel.SortBy has the same pattern, so it needs the same two fixes and an updated constructor comment. Tests should check three things. An edit outside a batch reaches the wrapped SortBy. Constructing or resynchronizing from a SortBy does not call the owner. Edits inside a batch probably stay pending until EndUpdate.